Several local variables in the gnome server code have names that mislead the reader. In the gnome's player-avoidance and stepping logic, a loop over local players calls each player "state", a side sign is called "side2", and the probe origin above the feet is called "feet". Sibling files have similar problems. Please rename these so each name says what the value actually holds. Behaviour must stay exactly the same. The point is that the steering and wall-probe code can be read and reviewed without guessing.

The avoidance routine loops over FirstPersonController.LocalPlayers with a variable named "state". Each element is a player object: the code reads its netId and transform.position, and passes the netId to PlayerVelocity. I rename it to "player". Further down, "side2" is the ±1 sign from the dot product of away and perp. The outer "side" vector is built from it, so the "2" suffix suggests a second side vector when it is really just a sign. "sideSign" says that.

The step check is the worse case. "feet" is set to pos + Vector3.up * 0.5f, which is not the feet at all. The comment right below says the probe starts 0.5 m above the feet, so the name contradicts the code next to it. "probeFrom" matches how PhysicsUtil.IsBlocked uses it, as the start of the ray. The end point, probeFrom + dir * (step + BodyRadius + 0.35f), stays numerically identical.

I am renaming only and not restructuring. Lifting the 0.5 m offset or the 0.35 m margin into named constants is tempting, but that goes beyond a rename and would make the review harder. The same approach goes across the other files: stopDistance instead of penetration, attackerNetId instead of atk, targetGone instead of mainlySucceed, identity instead of netId, and similar. I need to make sure no renamed local shadows or collides with a field or another local in the same scope; "player" and "sideSign" look free here. Nothing should change in behaviour, so a build plus the existing gnome steering and combat behaviour is enough. A test would at most confirm that IsBlocked still receives the same origin and end point.